The carrot pickup copies the cookie's collection logic almost line for line: the trigger hookup, the fly-away animation and the sound. Only the bonus it grants differs. Keeping the two copies in step is fragile. The carrot should be collected exactly as the cookie is, still granting its own bonus, and a test should prove that both pickups work through their triggers.

Today Carrot is a standalone MonoBehaviour. It duplicates what Cookie does: it subscribes to its Trigger in Start, checks for Ingamelogic.Instance.santaTriggerCollider, disables its collider, runs an animateCollect coroutine and plays the itembox sound. The only real difference is that it calls enableCarrotBonus where Cookie calls enableCookieBonus. My plan is to make Carrot derive from Cookie and to pull the bonus call into a protected virtual grantBonus, which Carrot overrides. A shared helper component would also work, but inheritance fits best because there is exactly one point of variation. The base class's Start and coroutine probably need to stay non-private or at least be inherited cleanly, so I should check that.

The existing cookie test should cover both prefabs. It should instantiate _cookie and _carrot in turn, put Santa on each one, and assert that each clone's itembox sound plays. Afterwards it should check both effects: scoreMultiplier is 2 and isCarrotEnabled is true.